When a set-top box is tuned and the current program is looked up, two problems show up. First, if the user changes channels quickly, an older lookup can finish after a newer one, and the UI ends up showing the program for a channel that is no longer tuned. Second, the lookup asks about the wrong time slot. It snaps the clock back to an earlier boundary instead of asking what is airing right now, so near the end of a slot it can report a program that has already ended. Only the latest request should produce a result, and the query should cover the present moment.

Today Handle turns each Msg into an Observable.FromAsync and merges the results with SelectMany. When two of these lookups overlap, whichever finishes last wins, and that is not necessarily the newest one. The fix is to project each message with Select and then apply Switch before flattening the list. A new Msg then unsubscribes from the in-flight inner observable, so a stale lookup can never emit. I prefer this to Concat, which would queue the requests and show outdated intermediate results, and to tagging each result and filtering it downstream. Switch means cancelled lookups emit nothing, including Failed.Msg. That is fine, because the newer message produces its own outcome. Whether the async body actually observes cancellation still needs a look. If it doesn't, the request may still run, but its result is dropped either way.

The time window is built from DateTime.Now.RoundToPreviousTimeIncrement(30). With 30 meaning minutes, 14:47 becomes 14:30, so the 5-minute range covers 14:30–14:35 and can miss the program airing now. Using DateTime.Now directly makes the range 14:47–14:52. I update the comments to match. Tests should check two things. First, when two messages are emitted and the first resolves later, only the second's result comes out. Second, the requested range starts at the current time rather than at a rounded boundary.